Ctrl+Tab quick navigation only works while the docking manager's own form has focus. When the user is working inside a floating window that belongs to the same manager, Ctrl+Tab does nothing. It should open the navigator there too, so keyboard switching between docked windows stays consistent.

The message filter in QuickAccessManager resolves the control that received the key message with Control.FromChildHandle. It then ignores the message unless that control's FindForm() is the manager's own form. A floating dockable lives in its own top-level form, so keystrokes from it fail that check and fall into the "not ours" branch. The check is too narrow, not the key handling itself.

I'll keep the manager-form check and add a second acceptance path. If the target's form is a FloatContainer whose DockingSite is in this manager's DockingSites, the message counts as ours. Checking for any FloatContainer alone would be wrong, because with two managers in an application one would react to the other's floating windows. I need to watch operator precedence so the null guards still short-circuit first. The class summary should mention float forms.

A test should pin three things. Ctrl+Tab from a control in an owned float form opens the selector. A float form belonging to another manager does not. The existing behaviour in the main form is unchanged.